Opening the project's parts list currently recalculates it every time, which throws away rows the user changed by hand. The view and the export should show the parts list as it stands, keeping those manual edits. An empty list should also display cleanly.

GetBillOfMaterialFromDBAndSchreibeSieAuf returns the project-wide BillOfMaterials for the parts-list view and the export by calling getGesamteStueckliste(-1, -1, True). The third argument asks for recalculation, so each time the list is fetched it is rebuilt, and rows edited by hand are probably overwritten. The fix is to pass False, so the stored list is returned as it is. The comment above the function should then stop calling the list recalculated. Removing the call or adding a separate path would be more than this needs.

Without a forced rebuild, getStuecklisteByID may return Nothing more often, for example before any list has been built. The fallback in Projekt then creates a bare BillOfMaterials, and its Items is probably Nothing, which the view's delegate and the export would likely trip over. So the fallback has to create a BillOfMaterials with an empty Items list. Tests should check two things: a hand-edited row survives a call through this function, and a project with no stored list yields an empty, non-null Items.